The workflow action enum has accumulated inconsistent names for the same request types. Some spellings differ only in case (OverTimeRequest, OvertimeRequest, InOutrequest, ForgotteninoutRequest). Others are different words altogether (IncDec, LeaveAdd, ReplaceShift, Correct_InOut). This has already caused a real mistake: in the menu code, the Visitor action turns on the In/Out request menu item. I want one clear, consistently spelled name for each action, used the same way in every place that switches or checks on it. The request-detail view should keep loading the right form for each kind of request.

This file has a switch on the workflow action of the current request. Each case loads the matching user control from the Employee/UC folder. It sets the control's ID from the control name plus RequestId, passes in CurrentRequest, and adds the control to PH_Container. The case labels use names such as InOutCorrectionRequest, LeaveAdditionRequest, OvertimeRequest, ShiftReplaceRequest, ForgottenInOutRequest, TimeLeaveRequest and VisitorRequest. The permission check and the menu code refer to what look like the same actions under other spellings. Examples are OverTimeRequest against OvertimeRequest, LeaveAdd and IncDec for leave addition, and ReplaceShift for shift replace. With that many near-duplicates, it is easy to pick the wrong one. The menu switch shows this: the VisitorRequest case sets Menu_InOutRequest visible.

The root cause is the enum, not this file. I am settling on one name per action: InOutCorrection, LeaveAddition, OverTime, ShiftReplace, ForgottenInOut, TimeLeave and Visitor. The other callers get the same treatment, including InOutRequest, OverTimeOutOfCard and DailyLeave. In this file the job is to move the case labels onto the new names. The control types, .ascx paths, ID prefixes and the body of each case stay as they are. Only the label says which action it handles. The cases I am not touching still need a quick look to confirm they compile against the new enum. Those are the ones for the in/out type correction, time duty and in/out request controls.

I could keep the old names as aliases next to the new ones so nothing else has to move. I don't want that. Aliases would keep the confusion that produced the visitor/in-out mix-up. A C# switch also rejects two case labels with the same constant value, so aliases give no extra safety here anyway. Renaming across every caller lets the compiler find each stale reference. That covers this control, the permission check in the web base, the menu control, and the visitor request form that passes ActionEnum.Visitor to RequestInsert and Requests.Update.

The main edge case is the numeric values. The menu code casts WF_ActionID and ActionId from data rows straight to ActionEnum. Stored requests probably hold the action as an integer too. The renamed members must therefore keep their existing underlying values, or old requests will land in the wrong case or in none at all. I still need to check the enum definition for this rather than assume it. I also need to look for places that use the enum by name instead of by value, such as ToString, Enum.Parse, or names stored in configuration. A rename would change behaviour there without any compile error.

Beyond the files above, anything else that references the old names has to follow: reports, approval pages, and any query that builds conditions from these constants. The build will list the compile-time ones. String-based uses need a text search for the old spellings.

A test should pin down the mapping from action to control. For each action value, loading a request of that type should add exactly one control of the expected type to PH_Container, with the expected ID prefix. A separate check on the menu should confirm that the Visitor action shows Menu_VisitorRequest and the InOutRequest action shows Menu_InOutRequest. It is also worth asserting that the integer value of each renamed member matches the value already stored for that action.